When downloading packages from the Load Packages page fails, for example because the cloud account password is wrong or the network is down, the error goes unhandled. The page stays busy with the download progress still showing, nothing is reported to the user, and a package that was closed for its own update is never reopened. A failed download should show the error in the footer like other errors, free the page so the user can correct settings and retry, and leave the app with a consistent open package, or none, just as after a download that succeeds.

Today DownloadPackagesAsync sets IsBusy and clears HasError, then awaits CloudConnectAsync and loops over the checked PackageDescriptions. It shows "n of m" progress, closes the current package through SetCurrentPackageAsync(null) when that package is about to be overwritten, and calls CloudDataExchange.DownloadPackageAsync for each one. Nothing catches anything, and the doc comment admits it: if connecting or any download throws, the method stops there. The disconnect and whatever follows it, including clearing the busy state and reopening a closed package, never run. The page stays stuck in busy mode with the progress visible, and the exception escapes the async command.

I want the connect and the whole download loop inside one try block, with a catch that passes the exception to SetError, which probably sets HasError and shows the message in the footer. Execution then falls through to the existing disconnect and the rest of the method as if the download had finished. A catch that just returns would skip that cleanup. A try/finally would still let the exception escape. Wrapping only the loop would leave a connect failure, the most common case with a bad password, unhandled. Reading CurrentPackage?.Description into l_pdDatabasePackageDescription only reads state, so it can stay before the try. I will update the doc comment to match.

Edge cases. If a later download fails after the open package was closed, m_bCurrentPackageUpdated is already true. The code after the catch should then reopen the package or report it as updated, and the main page has to cope when no package is actually open. If the connect itself fails, disconnect runs on a connection that never opened. I still need to check that CloudDataExchange's disconnect tolerates that and does not throw outside the new catch. Partial success is acceptable: packages already downloaded stay saved.

A test should load the server list, then switch the SFTP password to a wrong one, check a package and tap DownloadPackagesCommand. It should wait for HasError to be true and IsBusy to be false, and assert that the host recorded no unhandled errors. It should also go back and call the main page's OnNavigatedTo with "PackagesUpdated" while no package is open, and check that the main page shows the NoPackage text without errors. The support page's fetch of the remote version gets the same treatment, so that a missing version shows an error while the local list still appears.